When a jeans product gets a user picture from the photo activity, it falls into the generic slot-based branch, so each new picture does not get an entry of its own. Jeans should keep several saved pictures, each appended as its own entry and shown at the object's current layer, so users can step through them and delete them.

In this branch of TypeCtl, a picture coming back for a product3Object goes one of two ways. One branch sets the link texture and calls Model2DAssets.setObject3PicInfo. The fallback asks Model2DAssets.getChartletTexIndex for a slot and fills that slot. Jeans have no case of their own and take the fallback. That fits a fixed set of chartlet slots, not a growing list of pictures that the up/down buttons step through.

I'll add a branch for Model2DAssets.product.Category equal to CategoryType.JEANS, placed before the fallback. It builds a PicInfo from picId and picName, appends it to chartletTexArr, and sets layerIndex to the last index so the new picture is the one shown. It attaches pic only when it isn't null, then calls setObject3PicInfo as the other branch does. Tests should pin these down after two jeans pictures: chartletTexArr.Count is 2 and layerIndex is 1. Each entry should keep its own resized size, and stepping and deleting should still work on the entries.